The encryption output holds only the first cipher block, so the padded final block goes missing. Decrypting cannot read back what encrypting wrote. Dates past the range of the base-52 digits break code generation. All three should work correctly.

Today callCipher only calls ProcessBytes. A padded block cipher keeps the last block buffered until DoFinal, so pos comes back short and the `pos < size` branch trims the output. For a nine-byte message, only the first eight-byte block survives. Calling DoFinal at the current pos flushes that block and its padding. The result should then match a standard CBC encryption with PKCS7 padding. Decrypt has its own problem: it initialises the cipher with `key`, while encryption probably uses `keyPlusIv`. The IV parameters then differ and the round trip fails. Decrypt should use the same keyPlusIv.

In the base-52 digit routine, a value of 52 to the power numDigits or more makes the leading digit fall outside the alphabet. Reducing the value modulo that power first makes it wrap round instead. Tests should check three things: the full ciphertext equals the padded CBC output, a date 52×52 days later gives the same code, and decrypt returns what encrypt produced.